In NguiVector3Binding, the field that holds the bound Vector3 property has an unclear name, `_t2property`. Readers cannot tell it is the Vector3 property. It should be renamed so its purpose is obvious, which makes the binding class easier to read and maintain. Behaviour must stay exactly the same.

The abstract NguiVector3Binding keeps a private field of type Property<Vector3>. The field is compared against _valueProperty, and it is re-pointed via _valueProperty.As<Vector3>(). The binding unhooks OnChange from the old property and hooks it onto the new one. GetVector3Value reads from the field, when it is set, to refresh _lastValue. The name `_t2property` says nothing about any of this; the "t2" part is unclear. I want a descriptive name, `_vector3Property`, which matches the type and the GetVector3Value accessor.

This is a pure rename. Every use is in this class: the declaration, the comparison and rebinding block, and GetVector3Value. All of them have to change together, or the class will not compile. The field is private, so subclasses cannot reference it directly. Nothing outside the class should need updating, though a quick search for the old name is worthwhile. The subscribe/unsubscribe ordering and null checks stay as they are. No new test is needed beyond confirming the project builds and that existing binding behaviour is unchanged.